Reading the trust ranking of an original contact behind a merged contact does not return the ranking of the storage it came from. It runs into runaway recursion and kills the process. Each original entry should report its source storage's rank, such as Partners 10 and Suppliers 11, so merge precedence can be checked. Entries from a BES connector should report the shared BES ranking.

Today IParent.StorageTrustRanking on this entry returns SourceContact.Parent.StorageTrustRanking. The comment says trust should come from the source storage, unlike the merged collections, which throw. In practice the parent chain probably does not end at a real storage. It likely loops back to this entry or to something that delegates back, so the getter recurses without end. I'd rather not rely on that object graph. The entry already carries StorageType and StorageName, so I'll resolve the storage directly through DataDictionaryContainer.Instance.GetStorageItem(StorageType, StorageName, false) and read its ranking through IParent.

BES is the special case. A BES connector has no ranking of its own, and all its services share DataDictionaryContainer.eData.BESsPhoneNumberTrustRanking. When StorageType intersects DataDictionaryItemType.AllBES, I return that value instead. I still need to check what GetStorageItem returns when no storage matches, because a null there would fail. The test should read the rankings of Anna's original contacts, ordered by storage name, and expect 10 and 11. It should run on its own thread, so that under Mono a recursion shows up as a caught exception rather than a crash of the test run.